Module1's XML read and write helpers have opaque names such as dqm and dqn. This makes the serialization code across the Filter, Morphology, Barcode, DM and data wrappers hard to follow and maintain. Callers and doc comments should refer to these helpers by names that say what they do.

Right now ReadPoint calls dqm(reader, name, typeof(Point)) and casts the result. Its summary says it reads "through dqm", which tells a reader nothing. The same helper sits behind the ImageType, ImageInfo, Rectangle, CFviRectangle, CFviPoint and GConvShape readers. It also backs the kernel ReadXml, the Barcode and DM _ReadValue methods, and the Morphology extension methods. dqn does the matching write in WriteXml and _WriteFvilValue. The reader takes an element name and a target type, so I am renaming it ReadXmlElement, and dqn becomes WriteXmlElement.

I am renaming the helpers themselves, not adding descriptive wrappers around the old names. Wrappers would leave two names for one operation. This is a pure rename, so the signatures and casts stay as they are. Every call site and every doc comment that mentions the old names has to be updated in the same pass, including comments that refer to other renamed helpers such as SetBit and DeserializeDouble. Nothing should behave differently. A round-trip test of WriteXml followed by ReadXml should still restore the same kernel values, which confirms the element order still matches.